Saving or querying any entity with an unsigned 32-bit property fails. Npgsql rejects DbType.UInt32 parameters, even though the PostgreSQL schema stores those columns as oid. Such values should bind as oid so that these entities persist and load normally.

The session factory setup currently sets the connection driver to the stock "NHibernate.Driver.NpgsqlDriver" string. That driver hands every parameter's DbType straight to Npgsql. When NHibernate maps a uint property, the parameter arrives as DbType.UInt32, which Npgsql refuses, so the statement never runs. The schema keeps these columns as oid, and oid is unsigned 32-bit, so the natural binding is NpgsqlDbType.Oid. I could change the mappings to a signed type or alter the columns, but that touches the schema and every mapped property. It is simpler to subclass NpgsqlDriver and special-case only UInt32 in InitializeParameter, setting the parameter name and the Oid type and delegating every other type to the base class.

The configuration then references the new driver by typeof(...).AssemblyQualifiedName instead of a name string. That way NHibernate loads it from this assembly, and a rename breaks at compile time. The dialect and connection string stay as they are. A test should round-trip a uint value above int.MaxValue through an oid column. It should also confirm that other parameter types still bind as before.